The Google Calendar timeline code has small bits of clutter. There are temporary variables that are assigned once and then returned or copied straight away. A caught exception is bound to a variable that is never used, which probably draws a compiler warning. One comment refers to another place by a hard-coded line number, and that number goes stale whenever the file is edited. This should be tidied so the code reads cleanly and the comments stay true. Behaviour must not change.

This is a readability pass on the calendar service code. When loading colours, the code puts colors.Calendar into a local colorsDictionary and then copies that into _calendarColors. When fetching events, it stores the result of calendarRequest.ExecuteAsync() in events and returns it, with a stray blank line before the closing brace. I'll assign and return those values directly. In GetCredentialsAsync the catch binds the ArgumentException to e, but the handler never reads it. The existing comment already says the original exception is swapped for a message-only one. So I'll drop the variable name and leave the rethrow as it is. Keeping the name just to pass it on as an inner exception would change what callers see, and that is not the aim here.

The calendar-list comment says "As at line 121" to point at the first-page-only note on events. Any edit shifts that number, and this cleanup moves lines too. I'll describe the place instead, "as with the events below", since the events comment about NextPageToken comes later in the file. A related importer has the same kind of clutter, an isAllDay local used only in its if, so I'll inline calendarEvent.IsAllDay there as well. Nothing should behave differently. Existing tests for the colours, the events result, and the credential error path should still pass unchanged.